In VoiceAnnunciationUtility, the static field behind AudioFiles and IAudioFiles is named `rlf`, which says nothing about what it holds. Readers have to trace the property to learn it stores the audio file list. Give it a descriptive name so the class reads clearly, with no change in behaviour.

The class keeps a private static ObservableCollection of VAUtil.VoiceDataProgramInfo in a field called `rlf`. The static AudioFiles property reads and writes it. The virtual IAudioFiles property only reads it, and its comment says every instance sees the same static list and that it is null until AudioFiles is set. The name is unclear, so the link between the field and the audio files is easy to miss. I am renaming the field to `_audioFiles`, using the underscore prefix to mark it as the private backing store for AudioFiles.

I considered turning AudioFiles into an auto-property, but IAudioFiles reads the field directly, so an explicit backing field still makes sense. The field is private, so any remaining references should be inside this class, and only this file needs to change. No test should be needed beyond confirming that AudioFiles and IAudioFiles still return the same collection, and null before anything is assigned.